Tests that each build a fresh World leak state into one another. Leaderboards, leaderboard-change subscribers and in-app products stay behind from earlier tests, because these services live for the whole process. Each test needs a clean slate so it gives the same result whether it runs alone or after others.

World's Dispose already resets Player.Instance, GameSession.Instance and Level, and turns the Appodeal flags back on. It leaves Hive.GameCenter.GameCenter and Hive.InAppPurchases.InAppPurchases alone. Those are static, as in an app that starts once, so their Leaderboards and Products collections keep growing across tests. Any handlers subscribed to the static LeaderboardChanged event also stay alive. Those handlers probably point at destroyed objects from earlier worlds and could fire into them.

Clearing the two collections is simple. The event is different: outside code can only add or remove handlers, so I reset its backing field to null through reflection. I look it up by the name LeaderboardChanged with the NonPublic and Static binding flags. This relies on the field having that name, so it breaks if the event ever gets custom accessors. A test should build two worlds in a row and check that the second starts with no leaderboards, no products and no stale LeaderboardChanged handlers.